The monitor form's designer code sets the tab order of the "h", "m" and "s" unit labels, and the width of the Y-scale text box, using constants whose names relate to axis setup and span limits, not layout. This ties the form's layout to unrelated values and makes the designer code harder to read and possibly to reopen. The labels should use tab index 30 and the text box width 70, as plain layout values.

At present, label49h, label50m and label51s each take their TabIndex from INIT_X_AX. textBox13YScale gets the width part of its Size from REV_SPAN_MAX, with a height of 26. Going by their names, these constants probably serve chart-axis or range logic. Reusing them here means that tuning that logic later would quietly reorder tabs or resize the text box. The Windows Forms designer also expects plain values in InitializeComponent. When it regenerates the file, it will likely either fail to round-trip these identifiers or drop them. I plan to put literal values in place: 30 for the three TabIndex settings and 70 for the text box width. I will not give the values new, more fitting constant names, because the designer rewrites this method and would throw those names away.

All three labels share TabIndex 30. Labels are not tab stops, and duplicate tab indices are allowed in WinForms, so that is fine. Before I switch, I should check what INIT_X_AX and REV_SPAN_MAX currently evaluate to. If they are not 30 and 70, the labels' tab order and the box width will change visibly, and I want that to be a deliberate choice. I should also search for any other place that depends on these labels' tab order. To verify, I will open the form in the designer and confirm it loads cleanly. Then I will check that the Y-scale box renders 70 wide by 26 high at runtime, and that the unit labels still sit next to their fields.